Under Mono, closing a screen inside the main window brings the first child, the login screen, to the front instead of the screen the user was on before. Closing the results report therefore lands on login rather than the menu, and going back from the menu lands on login rather than school selection. Also, the daily automatic backup taken after login should hold the school template database as well as MASTER.db; the login tests only check that the folder exists. Closing a screen should return to the one active before it, and the backup should contain both databases.

mfmMain only opens child forms; it never tracks which one was in front. Per the behaviour I have to work around, Mono reacts to a child closing by bringing the first MDI child forward, and it does this before FormClosed fires. The first child is always frmCMLG010001, so every close snaps back to login. WinForms on Windows would restore the previous child, so the app was written as if that happened and the screens do not re-activate their caller themselves.

Rather than patching every Close call site to re-activate its caller, I'll put one fix in mfmMain. It handles MdiChildActivate and keeps an ordered list of children by when they last came to the front. When a child activates, it is removed from the list if already present; if not, this is its first activation, so I attach a FormClosed handler once. It is then appended at the end. When a child closes, I find its index, remove it, and activate the entry just before it. Because Mono's own activation of the login form happens before FormClosed, that activation briefly moves login to the end of the list. The closed form then sits just before login. Its predecessor is still the screen the user came from, so activating index minus one gives the right answer. If the closed form is at index 0 there is nothing earlier, so nothing is activated. Using the index, rather than simply the last entry, is what survives Mono's stray activation. A null ActiveMdiChild, which occurs when the last child goes, must be ignored.

The backup path in clsDBCommon copies "SCHOOL.db". On a case-sensitive file system the template is "School.db", so that copy probably never finds the file. The path name and the comment above it have to use School.db. The existing test only asserts that the dated SysBackUp folder exists, which is why this slipped through. It should assert that both MASTER.db and School.db are in today's folder.

To test the screen order through the real shell, the Login helper needs to drive the login form that mfmMain itself created. Otherwise navigation happens outside the MDI parent. I'll give it an optional frmCMLG010001 argument and only create and show a new one when none is passed. The test shows mfmMain, logs in with its single login child, and presses btnSelect on the returned frmCMSR010001 to reach frmCMCM010001. From the menu it opens frmSCPR010001 via btnJissekiHoukoku and closes it, then asserts ActiveMdiChild is the menu. It then presses btnBackSearch and asserts the selection screen is active again. The second step covers a chain deeper than one close.

While I'm in these tests, I'll pin down other start-up steps at login. First, deleting the 05_変更/99_取込済みCSV working folder must stop the login, with the missing path named in a message. Second, patch SQL files run once against MASTER and once against each school database listed in M_DATABASE_INFO, and then move to 99_適用済み. For this I'll copy School.db to 013010001.db and register it. The patch test also covers an ALTER TABLE ADD COLUMN for a column that already exists: it must be skipped, or the login would fail.

Third, a school.csv with one malformed line, a one-character field where the good line has "02", must import nothing. It must report cls1stDataCommon MSG_001 for 学校マスタ and leave the file in place. A clean file must then import 新設高等学校 and be archived under Setup/99_取込済みCSV. The file is written in code page 932, which is presumably how the importer reads it.